When an async continuation resumed through our custom task awaiters throws, the exception is silently lost. It gets captured in the ContinueWith task, which nobody observes. Such exceptions should surface as unhandled exceptions, as they do with the built-in async machinery, so bugs aren't hidden.

TaskAwaiter.OnCompleted wraps the continuation in an Action<Task> and schedules it with ContinueWith on TaskAwaiter.TaskScheduler. If continuation() throws, the exception faults the continuation task. That task is discarded, so nothing ever observes it. The generic TaskAwaiter<T> repeats the same lambda and has the same problem. I'll catch the exception inside the lambda and rethrow it outside the continuation task. I'll use ExceptionDispatchInfo.Capture so the original stack trace survives. If a SynchronizationContext is current, I Post the rethrow there, which matches how an async void method reports failures. Otherwise I queue it to the thread pool, where an unhandled exception takes the process down as expected.

Rather than duplicate that try/catch in the generic awaiter, I'll have TaskAwaiter<T>.OnCompleted delegate to new TaskAwaiter(task).OnCompleted. Task<T> is a Task, so the scheduling stays identical and both paths stay in step. I still need to check that the file imports System.Runtime.ExceptionServices. A test should make a continuation throw under a test SynchronizationContext and check that Post receives a callback that rethrows the original exception. A second case with no context should check that the exception reaches the thread pool.